Department shift assignments misbehave in two places. Listing a company's department shifts with a filter can fail, depending on how the filter text ends. Saving an assignment that overlaps existing ones for the same department and company can also fail, or skip the step that trims or splits those neighbouring periods. The SQL text these routines build runs words together where a space is needed. I want both the filtered listing and the overlap adjustment to work for any valid ids and filter, so that saved schedules never end up with overlapping periods.

The listing routine wraps vw_CompanyDepartmentShifts in a subquery. It restricts the result to CompanyId In the given list, appends FilterExperession, and then appends "order by FromDate Desc,ToDate Desc". The save routine, after its first loop, runs three lookups. cmd2 finds rows whose period contains the new FromDate and ends on or before the new ToDate, and pulls their ToDate back to the day before. cmd3 finds rows starting inside the new period and pushes their FromDate to the day after. cmd4 finds rows that fully enclose the new period and reads their ToDate, ShiftId and ShiftType. All four strings are built by plain concatenation.

The cause is missing whitespace at the joins. The order-by fragment starts with "order" right after the caller's filter. In cmd2 the CompanyId value is followed directly by "and CompanyDepartmentShiftId<>". In cmd3 and cmd4 the DepartmentId value is followed directly by "and CompanyId=". The result is text such as "DepartmentId=3and CompanyId=1". Whether the engine accepts a numeric literal glued to a keyword depends on its tokenizer, and it is fragile at best. The order-by case is worse. If the filter ends in an identifier or a bare word, "order" merges into it and the statement is plainly invalid. When these lookups fail, the overlapping rows are never adjusted, so the stored shift periods stay overlapping.

The narrow fix is a leading space on each affected fragment: before "order by", before "and CompanyDepartmentShiftId<>" in cmd2, and before "and CompanyId=" in cmd3 and cmd4. The code does suggest a larger alternative. It already uses OleDbCommand, which supports parameters, so the dates and ids could become placeholders. That rewrite would touch every statement in the routine, including the Update commands and the first loop. It would also change how the #date# literals are handled, which needs its own check against the engine in use. I would rather make the statements syntactically sound now and treat parameterisation as separate work.

I also want to scan the rest of the routine and the file for the same pattern, meaning any `& "and` or `& "order` that follows a value. These three lookups and the listing are the ones I know about, but the first loop's command and the Update commands deserve a read too. The spacing that already exists, such as "#  and DepartmentId=", is harmless, since extra whitespace costs nothing.

On edge cases, a space before "order by" is correct whether the filter ends in a number, a quote, a closing parenthesis or an identifier. If FilterExperession can be empty, the query reads "and  order by", which is still broken. That is a separate problem, and I should check the callers to see whether they always pass a non-empty condition. The id values are integers formatted by concatenation, so the added space removes the tokenizer dependence entirely.

Tests are being written against a real database for other management classes, and this area should get the same treatment. One test should save a department shift and then a second one whose period overlaps the first from each side and from inside. It should assert that the neighbouring rows' FromDate and ToDate are set to the day before or after the new period as described above, and that no overlapping periods remain for that department and company. Another test should call the listing with a filter ending in a column name and confirm that the rows come back ordered by FromDate and then ToDate, both descending.